A draggable UI element can be moved by a pointer that never started a drag on it. One example is a second finger on a touch screen. Another is a drag event that arrives after the begin step was skipped because the target was disabled. The element should follow only the pointer that began the drag, and only while that drag is in progress. Stray pointers must not move it.

Today the drag handler checks only that enableDrag is set, that the button is Left, and that GetTargetEnabled() returns true, and then it moves the transform according to dragLockType. Nothing ties the move to the drag that was actually started. OnBeginDrag may have declined because the target was disabled, or another touch may be delivering its own drag events. Either way the element still moves. The begin handler already knows the point where a drag legitimately starts, inside the GetTargetEnabled() branch where CoreModalControl.SetTouch() is called.

I'll add two fields: a flag marking that a drag is active, and the pointerId that owns it. Both are set in that begin branch. The drag handler returns early unless the flag is set and the event's pointerId matches. OnEndDrag clears the flag, but only when the owning pointer ends, so another finger lifting doesn't cancel the real drag. I clear the flag before the enableDrag check so it resets even if dragging was turned off mid-drag. Tests should cover a second pointer that leaves the position unchanged, a drag without a successful begin doing nothing, and an end from a different pointer keeping the drag alive.